The volume/price cell's long and short bars go stale. When the cell becomes visible, it keeps whatever widths the bars had before, so it can show numbers from an earlier state. Likewise, when the long and short counts both drop to zero, the bars keep their old widths instead of going empty. The bars should always match the current numbers when shown, and should be empty when there is no volume.

Right now the `MouseOrderVolumnPriceCellIsShow` change callback only calls `SetIsShow`, and its doc comment says plainly that the widths are not recomputed. `SetRect` returns early while the cell is hidden. So any number changes that arrive while it is hidden are never turned into widths. When it is shown again, the bars still have their old values. I'll have the callback call `SetRect` after `SetIsShow`, so that turning visibility on recomputes the widths from the current `LongNumber`, `ShortNumber` and `MaxNumber`. Turning visibility off also calls `SetRect`, but the early return makes that harmless. I'll update the doc comment to match.

The second gap is inside `SetRect`. It only writes widths when `allNumber > 0 && MaxNumber > 0`. A total of zero therefore leaves the previous bars drawn. I'll add a branch so that when `allNumber == 0`, both `_longRect.Width` and `_shortRect.Width` are set to 0. When `MaxNumber` is 0 with a nonzero total, I'll keep the old widths as before, since there is no meaningful scale and that path must avoid dividing by zero. The comment needs to be reworded to say this.

Tests should cover three cases. First, change the numbers while the cell is hidden, then show it, and the widths should reflect the new numbers. Second, set both counts to zero while shown, and both widths should be 0. Third, `MaxNumber` 0 should not throw and should not change the widths.